The multi-device wrapper is unreliable when devices connect in the background. The connect thread adds devices to the connected-device table while disconnect(), startStreaming(), resetView(), getConnectedDeviceIds() and the per-device calls read or iterate it with no coordination. This can throw or return a half-updated view. A phone that finishes connecting just after disconnect() or startStreaming() still ends up in the table, connected but never managed. Separately, calling sendNextFrame with raw pixels and no compression argument encodes at 1% quality instead of using the configured compression. All of these should behave predictably.

Right now the connectedDevices dictionary is locked only by the connect thread when it adds a device and around the currentManager disconnect in startStreaming. The field comment even says the other methods read it without locking. disconnect() iterates Values and then calls Clear(). startStreaming() iterates outside its lock. getConnectedDeviceIds() copies Keys, getManager() checks ContainsKey and then indexes, and resetView() iterates. If the connect thread adds an entry during any of these, a foreach can throw because the collection was modified. A check followed by an index can also see two different states.

The simplest consistent rule is for every access to go through the same lock on connectedDevices, which the connect thread already uses. I will wrap each of these bodies in it and update the field comment. For disconnect(), that means taking the lock around the whole sequence: disconnecting each manager, clearing the table and shutting down currentManager. That way no add can land between the clear and the end. In startStreaming() I will move the streaming loop inside the existing lock.

Locking alone does not fix the late arrival. disconnect() sets doingConnections to false, but an attempt already in flight can finish afterwards and add its Manager to a table that was just cleared. So inside the locked add, I will check doingConnections. If it is still true, I add the device. Otherwise I call mng.disconnect(), treating it like the pending attempt those calls end. This only works if the flag is read under the same lock that disconnect() holds while clearing. I also need to check that startStreaming() clears doingConnections before it takes the lock, as the new comment assumes. devCount is still taken from Count just before the lock, and I will leave that as is.

Holding the lock while calling Manager.disconnect(), startStreaming() and resetView() means those calls now run under it. If any of them blocks or calls back into this class on another thread, it could stall the connect thread. That needs a look, though they probably do not take this lock themselves.

The compression default also needs to change. Manager.sendNextFrame is moving its extCompression default from 1 to -1, and the paired test expects raw pixels sent without a compression value to use the stored setting. The wrapper's sendNextFrame also defaults to 1, and it passes that value through explicitly, which would override the new default. I will change it to -1 to match.

For tests, two things should be pinned down. First, calling disconnect() while a phone is mid-connect should leave getConnectedDeviceIds() empty and close the late connection on the phone side. Second, sendNextFrame through the wrapper without a compression argument should produce a frame at the stored quality rather than a heavily degraded one.